The transaction types `TransactionInfo` and `TillInformation` are now reached through `TransactionData`. Code in the add-in's logging class and in the Guardian processors still uses the bare names, so it does not line up with where these types now live. I want every reference, including the nested enums used in the logging `Select Case` blocks, to resolve to the `TransactionData` types. The trace output must stay the same.

Separately, most callers start a plain single-tender transaction. They should not have to spell out split-tender and tender-index arguments just to log it.

Today `AddinLog` names `TransactionInfo` unqualified in four signatures: the `LogStartTransaction`, `LogTaxfreeStartOperation`, `LogEndTransaction` and `LogTaxfreeEndOperation` signatures. `LogEndTransaction` also uses it as a prefix for every nested enum it switches on: `TransactionState`, `CustomerVerification`, `DataEntryType`, `CardClass`, `Cv2Result` and `AvsResult`. It uses it as well for the `DccFields` values passed to `GetDccFieldValue`. Because these types now sit under `TransactionData`, the bare name no longer points at the intended type. It is either unresolved or, if something else called `TransactionInfo` is in scope, ambiguous. I should check which case applies. The fix is the same either way.

The same problem runs through the processors. `IfsfGuardianProcessor` compares against `TransactionType` and `TransactionMode` and assigns `CardClass` values. `SocketGuardianProcessor` holds `_transInfo` and `_tillInfo` fields and implements the `IGuardianProcessor` members. `DirectGuardianProcessor` takes a `TillInformation` in its constructor. The interface's own signatures probably need the same qualification, or the `Implements` clauses will not match. I still need to check `IGuardianProcessor` and any other files that name these types.

I could add a file-level import or an alias for `TransactionInfo` instead of qualifying each use. That would be a smaller edit. However, it hides which type is meant, and an alias could quietly pick up the wrong type if another `TransactionInfo` exists. Writing `TransactionData.TransactionInfo` out in full is verbose, but it is explicit. It reads the same in every file, and it leaves no doubt in the enum `Case` labels, where the mistake would otherwise be easiest to miss. I'll qualify every use the same way rather than mixing styles.

While in `LogStartTransaction`, I'll make `splitTendering` and `tenderIndex` optional, defaulting to `False` and `0`. VB requires optional parameters to follow required ones. `nonGuiTransaction` is already optional and comes last, so placing these two just before it is legal. Existing callers that pass all arguments by position keep working unchanged. A caller that passes only `transInfo` and `sale` now gets the single-tender defaults. I need to confirm that `0` is the value a non-split transaction would have passed anyway, so the trace for those calls does not change. I also need to check that no other `LogStartTransaction` overload would clash with the shorter call form.

Nothing in the logging bodies changes. The padding width, the `OUTPUT : ` prefixes and the response wording stay the same. So do the fallbacks: any unlisted state still logs "Aborted by operator", and unlisted verification or entry types still write no line. `FuelProductInfo` is still dereferenced without a Nothing check in `LogEndTransaction`. That is a separate concern that I won't touch here.

Testing is mostly about the build. The solution must compile, with each `Implements` clause matching the interface. Beyond that, a test should log an end transaction for each `TransactionState`, `CardClass`, `Cv2Result` and `AvsResult` value. It should confirm the same trace lines as before, which proves the qualified enum labels still match the right members. Another test should call `LogStartTransaction` with only the transaction and sale flag. It should check that the output matches a call that passes `False` and `0` explicitly.